Several local variables across the hint, answer, screen and panel scripts have names that don't say what they hold, such as "potion2" in Hint92's page-two case. Rename them to describe their contents so the scripts are easier to read and maintain, with no change in behaviour.

In Hint92, page 2 builds a DispHintItemInfo for Const.Item.POTION_BLUE and sends it to the ItemController's DispHintItem. The local is called potion2, which suggests a numbered series or some tie to page 2 rather than saying which potion it is. I'll name it bluePotion after the item constant. That matches how the sibling scripts are being handled, where names like itemA, door3Obj and floor become medamaParts, nezumiDoorObj and roomControllerObj.

This is a pure local rename. The position, rotation and scale vectors, the item constant, the tag lookup and the message name all stay exactly as they are. The variable is scoped to the enclosing switch block, so nothing outside that switch can reference it, and the only risk is missing a usage inside it. A compile is the real check here. Behaviour shouldn't move, so any existing check that page 2 shows the blue potion should keep passing unchanged.